The task grid leaves the ID column hidden unless someone turns it on, even though the name, duration, dates, dependencies and resources columns all appear by default. Users want the ID shown out of the box so rows can be identified without first changing column settings. Tests that rely on "every default column hidden" must then hide the ID as well. Separately, the print-from-preview test can fail even when printing works: the PDF printer overwrites its output file, so counting files in the folder misses a successful print.

Today `IsVisible` on the column settings treats a `Default` visibility as shown only when `field <= TaskField.Resources`. `TaskField.ID` falls outside that range, so the ID column stays hidden unless a caller sets it to `True`. I want the default set to also include the ID. The simplest form keeps the existing range test and adds `|| field == TaskField.ID`. I am not reordering the enum to move ID into the range, because other code probably depends on the field order. I also update the comment above the property to list the ID.

Other code depends on the old default. The error-case setup that produces a grid with no visible columns hides a fixed list of fields. That list now needs `TaskField.ID`, or the "nothing visible" case quietly shows one column. The print-layout test also needs its assertions rewritten. It checked that "Finish" was absent, that "Start" was present, and that the ID's `VisiblePosition` in the view was not 1. Instead I pin down two things exactly. The first is the printed header sequence after the leading entry: "Task Name", "Duration", "ID", "Start", "Predecessors". The second is the grid's visible column keys in the view: Name, Duration, StartDateTime, EndDateTime, Dependencies, Resources, ID. Together these show that the print layout rearranges and hides columns for the page, while the on-screen grid keeps the new default set, ID included.

The preview-print test is fragile for another reason. It counts `*.pdf` files in the PDF folder under HOME and expects the count to go up by one. But cups-pdf replaces its file on each print, so the count can stay the same after a successful print. I record a start time before the click and read the preview's page count inside the dialog callback, before pressing the toolbar button. Then I look only at PDFs whose last write time is at or after the start time. For each one I count `/Type /Page` objects with a regex whose `\b` excludes `/Pages`, and take the largest count, or 0 when there is no such file.

I poll for up to 30 seconds until that count equals the preview's page count, then assert two things. The preview has 2 pages, which guards against both counts being 0. The printed count matches the preview count.